Managers such as the IAP, ads, skin and stats managers should all be reached through one shared generic singleton accessor. Today each call site uses its own per-class `instance` property. Shop item code, including buying and price lookup, needs to follow the shared pattern so access stays consistent across the project.

The shop item base class reaches the IAP manager in two places. `Buy` calls `InApp.IapManager.instance.Buy` with the item's `iapId` and a callback that runs `OnBought` when the purchase succeeds. `GetPriceString` calls `TryGetProduct` and falls back to `GetDefaultPrice` when the price is empty. Both rely on a static `instance` property on the manager. The project is moving its MonoBehaviour managers to a generic `SingletonMB<T>.instance`, so these call sites need to switch to `SingletonMB<InApp.IapManager>.instance`. The shop manager, the premium skin view and the `OnBought` overrides for ads, skins and currency change the same way.

I'm only changing how the instance is reached. The arguments, the callback and the price fallback stay exactly as they are. The per-class `instance` properties may be going away, so I still need to search for any remaining uses and update them. A check worth having is that `Buy` still triggers `OnBought` on success. `GetPriceString` should still return the default price when the product is missing or its price is empty.